Once the slider box collapses, it cannot be raised again. Both collapse animations stop at a height of 70, and none of the raising routines starts from that height. The collapse should instead end at the height the raising animation expects, so the box can open and close repeatedly without getting stuck.

AnimateSliderBox_out runs only when heightValue is 115, and AnimateSliderBox_out_new only when it is 120. Both loop while heightValue >= 75, taking off 5 each frame. Since both start values are multiples of 5, the last pass begins at 75, so both routines end at 70. The doc comment already says no raising routine starts from 70. The box is left in a state nothing can leave, and that is the cause of the bug.

I'll change both loop conditions to heightValue > 80. From 115 or 120, the last subtraction then happens at 85, and the routines end at exactly 80. I believe AnimateSliderBox_in_new checks for 80, but I still need to confirm that guard before relying on it. I'm switching to the strict comparison, not something like >= 85, so the end value reads directly as 80. I'll update both doc comments. A test should start each out routine at its start value, run it to completion, check that heightValue is 80, and check that the in routine then proceeds from there.